The desktop salesperson flow for creating a new activity from the home screen has no end-to-end coverage. Other desktop scenarios, such as messaging, are already exercised, but nothing checks that a task made for a customer due tomorrow is saved with the right name and type. Nothing checks that it shows on the home list with the customer name and due date, or that ticking it off completes it and updates the activity count. A regression here would go unnoticed.

The test class already has a pattern for desktop scenarios. `World` seeds a salesperson and customer under a tag, `LogInDesktop` returns a state machine, and `PlayerConsole.Run` drives UI elements by name with commands like click, type and pick. `Docs<T>` reads back Firestore documents by a field. I'll follow that pattern for the "create new activity" flow rather than calling the creation logic directly. The point is to catch breakage in the real UI wiring, meaning the button names, dropdown index and toggle.

The script clicks the home screen's create button, types a name, picks customer index 1, toggles Tomorrow and submits. I'm assuming index 1 is the seeded customer, probably because 0 is a placeholder, and that needs a check. Then the test should pin down several things. There should be exactly one `Activity` for the customer, with name "Send brochure" and type `ActivityTypes.TASK`. The home count text should read "1". There should be a single `Desktop.CellViewActivityTaskDesktop` whose description is the name followed by the customer name in bold, "Cora dtask". Its due label should contain tomorrow's date, formatted "MMMM d, yyyy" with the invariant culture so the check doesn't depend on the machine's locale.

Completion is the last part. Setting the cell's `Checkmark.isOn` and running `FrameLoop.RunUntilIdle()` should persist `IsCompleted` and drop the count to "0". Using `Contains` for the due label tolerates surrounding text like "Due". A date-boundary flake around midnight is possible but unlikely. No production code should need to change.